Several SQL statements assembled in this data-access class are malformed and fail or misbehave when run. The config-sync update has a stray parenthesis, a missing join condition and no scoping to the current organisation. The password-field update is missing an "=" and has an extra ")". The save-record cleanup's OR/AND precedence is wrong. The report-list query can emit a leading comma in ORDER BY, an ambiguous ksdm column, an empty or mis-joined WHERE clause, and a row count whose filter differs from the listing's filter. These queries should be valid SQL, and the count should match the rows listed.

Right now the first block builds an UPDATE joined against JCCONFIG whose WHERE clause reads "A.jgid = B.jgid)" followed directly by the ks column. That stray parenthesis and the missing "AND A." make it a syntax error. It also never restricts the update to the caller's organisation, even though @JGID is already a parameter used by the neighbouring statement. I'll join on both jgid and ks and add A.jgid = @JGID, ending with a semicolon so the next batched statement starts cleanly. In the SetReportGJ update, "shpsd" is concatenated straight onto the column value with no "=", and the WHERE ends in "@JGID);" with an unbalanced parenthesis. Both are plain typos to correct.

In the CheckSaveRecord update the WHERE clause is a chain of ORs with "and result... <> ''" tacked on the end. Because AND binds tighter, the result-not-empty check only applies to the sh3psd term. The intent is clearly "any password field set, and result present", so I'll wrap the OR chain in parentheses.

For ordering, the tjrq Desc term is always appended with a leading ", ", but the "Order By kstype.ksdm" prefix is only added under the preceding condition, probably indexKS > 1. When that prefix is absent, the query ends in ", tjrq Desc" with no ORDER BY. I'll choose the connector from the same indexKS > 1 test rather than restructuring the branch. I still need to confirm that the enclosing if really uses that exact condition, so the two stay in step.

The listing query is the larger problem. It selects an unqualified ksdm while joining kstype, which also has ksdm, so the column reference is ambiguous. Its WHERE is left bare, and each branch glues on fragments with inconsistent leading "AND": the userRelationType true branch starts with isSH and no AND, and the fallback branch writes "AND" with no leading space. The isWsh "1" branch goes further and rewraps the whole select as "(...) as B where SH = @UserCode", which is only valid if an outer "from (" prefix exists and no alias clashes. I'll end the base select with "WHERE 1=1" and make every fragment begin with " AND ". That also means the isWsh branch appends sqlCondition directly, as the fallback branch already does, which probably means sqlCondition carries its own leading AND; I should double-check where it's built. The isWsh filter on SH then becomes an ordinary AND term instead of a derived table.

The count query was built from relationType, which only some branches assign, so the total could drift from the listing or produce "WHERE" with nothing after it. Rather than keep relationType in sync by hand in every branch, I'll record the length of sql1 right after "WHERE 1=1" and take the substring from there as the count filter. That makes the count use exactly the text the listing used, and it naturally excludes the optional "Select ... from (" prefix. One edge case remains: the count runs against the base table without the kstype join. Any fragment in sqlCondition that references kstype columns would break it, and I need to check that. The count is also still skipped when userRelationType is "false" and isWsh is "1" or empty, so the relationType assignment in the isWsh branch no longer feeds anything.

Tests should run each assembled statement against a real or parsing database. The config sync should touch only rows for the given @JGID, and the CheckSaveRecord update should skip rows with an empty result. ORDER BY should be valid both with and without the kstype sort. For each userRelationType/isWsh/HISUsers branch, the listing should parse and Total should equal the number of matching rows.